SifOut's take-off and SIFTODWG don't agree on the SIF format. SifOut writes the enterprise code under MC and the catalog code under a separate GC key. SIFTODWG reads MC as the catalog code, so a take-off does not read back correctly.

SifOut should write the catalog code under MC and nothing under GC, with parts grouped by part number, catalog and options. SIFTODWG reading a SIF file and placing its parts also needs test coverage.

The prideRa tests should leave no state behind them that could change the result of the next test.

Today the SifOut test expects the output lines PN, MC=TEK, GC=TST, QT and ON. That matches what SifTakeOff writes: MC carries the enterprise code and GC the catalog code. SIFTODWG, by the documented key list, takes MC as the catalog. So a file SifOut produces would be read back with the enterprise where the catalog belongs. SifTakeOff is changing to write MC from catalogCode, drop GC, and group on part number, catalog and options only. The SifOut expectation in this test class follows to PN=NSAMF1FP, MC=TST, QT=1, ON=GRY.

The other half of the round trip has no test, so I'm adding one for SIFTODWG. It writes an order.sif in the test's home folder with the same lines SifOut would now produce. It runs SIFTODWG through the dialog with the file name, include-quantity checked and OK clicked, then answers the placement prompts with "0,0", "5,5" and "0". The dialog's text box only holds the bare name. The full path normally comes from the Browse button through psCommon.Methods.zxfPath, so the test sets that field to the file directly instead of driving a file picker.

The assertion should pin down two things. Exactly one NSAMF1FP-2D block is inserted. That insert carries PARTNUMB="NSAMF1FP", PSEC="TEK" and PSMC="TST". PSEC matters most. The file no longer carries the enterprise, so SIFTODWG has to recover TEK from the catalog TST itself. If it instead copied MC into both attributes, or left the enterprise empty, the test would catch it.

Placing parts leaves references in prideRa.outPN.lstBlockReferences, which is static and kept for combining. Those references belong to the drawings of the test that made them. If they stay, a later test could combine or count against stale references and pass or fail depending on test order. Dispose should clear that list.

Dispose already restores XDG_CONFIG_HOME and CONFIGURA_BLOCK_FOLDER and deletes the temporary home. The catalog reader control on the palette probably cached server information read under the test's environment. After the environment is restored, I'll have CatalogPaletteControl.catalogReaderControl1 re-read it with GetServerInformation, null-conditionally, since not every test makes the palette.

HostRun currently reaches into the host's internals by reflection: the private static timer on the Dialogs type and its Watch method. It keeps a thread-static driver so dialogs get answered when tests run on different threads. That depends on private field and method names. I'm reducing HostRun to a plain call of AcadHost.Host.Run with the plugin. I still need to confirm that the host answers dialogs on whichever thread calls Run. The new SIFTODWG test drives a dialog, as the SifOut test does, so both would show it if it doesn't. If a dialog hangs, the hack comes back, not a workaround in each test.